The test driver's "click" and "hover" commands run even when the target object is off the screen. A scripted test can then pass or fail for the wrong reason. The command should refuse and report the object as not on the screen. The object-tree dump should also show each object's scale and material. That makes it easier to work out why something is invisible or misplaced when writing tests.

Right now the command handler only checks that the named object exists. It then dispatches on a[0], so "click" and "hover" act on whatever ScreenPoint returns, even a point outside the visible area. In the new hotseat test, which clicks GUI/MainMenu/PlayButton before GUI/GameMenu/EndGameButton, a button that is off-screen or behind the wrong menu should give a clear message, not a silent no-op. I'll compute ScreenPoint(target) once before the switch and reject x or y outside 0..Screen.width and 0..Screen.height, printing "Not on the screen: " plus the name. The checks are strict less-than and greater-than, so a point exactly on the edge is still accepted. Putting the check before the switch keeps both commands consistent and avoids copying it into each case.

For diagnosis, Show currently prints the name, the hidden flag, the screen position and any TextMesh text. I'll add the local x scale when it isn't 1, formatted with the invariant culture so the output doesn't depend on locale. I'll also add the renderer's material name when a renderer exists and the name is non-empty. That probably needs a using for System.Globalization. A test should check that clicking an off-screen object prints the message and does nothing.